Every place in the MinoVel add-in that lets go of a Word COM object calls the interop marshaller's release directly, scattered across several files and dozens of finally blocks. As a result there is no single spot where we can adjust, instrument or guard how those references are freed, and any change to release behaviour means hunting down every call. I want all COM releases in these files to go through one shared Office helper. Nothing that users see should change: the same objects are freed, in the same order, under the same conditions.

Right now this file frees Word objects by calling Marshal.ReleaseComObject directly. The targets include Range, Font, Find objects, Tables, Paragraphs and Options, plus the one-character ranges such as lastChar, precedingChar and followingChar. Most calls sit in finally blocks behind a null check. A few are gated by a local `release` flag or `releaseRunRange`. Inside the run-enumeration loop, font and runRange are released mid-loop and then set to null, so the finally block does not free them a second time. The other files follow the same patterns. One of them writes the fully qualified System.Runtime.InteropServices.Marshal form.

The problem is not that any single release is wrong. It is that release policy is copied into every call site. If we want to log releases, tolerate a failed release, or treat an object that is not a COM proxy differently, we would have to edit every finally block in the add-in. Routing each call through JaldeNia.Office.OfficeHelpers.ReleaseComObject gives us that one place. I still need to confirm the helper's exact signature and behaviour in the shared Office project before relying on it. At minimum it must release the reference just as the marshaller does today.

I am deliberately keeping this a mechanical swap. I am not folding the null checks into the helper, and I am not rewriting the finally blocks into a disposable wrapper. The existing code encodes ordering that was learned by trial and error. One comment in a sibling file says the paragraph range must be released before the matches, or we hit the "COM object that has been separated from its underlying RCW" error. The release-then-null idiom also keeps objects from being released twice. Restructuring the cleanup would risk breaking both of those. A one-for-one replacement keeps every condition, every order and every null assignment exactly as they are.

Some edge cases need care. The `if (release)` paths release precedingChar and followingChar without a null check. They stay as they are, so the helper must not do anything weaker than the current call when given a live object. The table cleanup in the merge checks releases six objects in a fixed order, ranges first and then tables and collections, and that order stays. In the run loop, the finally block only touches runRange when `releaseRunRange` is true, and that also stays.

Beyond this file, the same replacement has to be made in every other file that calls the marshaller's release. That includes the fully qualified form, so that no direct release is left behind. Afterwards I should check whether the System.Runtime.InteropServices using directive is still needed here. It probably still is if COMException or other Marshal members are referenced elsewhere in the file, so that needs a look rather than a blind removal. The project must also reference the assembly that defines OfficeHelpers.

For testing, I want to confirm that a search across the add-in finds no remaining direct Marshal.ReleaseComObject calls. I also want to confirm that the existing find, overlap, table-merge and paragraph-iteration paths behave as before on a real document. That means the same ranges are found, and no separated-RCW exceptions appear when a long document is processed or when a loop exits early through break or an exception. If the helper has its own unit tests, they should pin down that passing it a live COM object decrements the reference exactly once.